The tile scripts (the gravity switch, freeze, teleport and goal tiles) are hard to read. They use throwaway locals such as array, array2 and componentsInChildren2, and in the gravity switch the loop variable is named gSwitch, the same as its class. I want these loops cleaned up to read naturally, with the same gameplay behaviour, so future edits are less error-prone.

In gSwitch, the toggle handler first sets level.Gravity. It then copies the result of Object.FindObjectsOfType<Rock>() into a local array and loops over it to set each rock's direction. Next it does the same with FindObjectsOfType<gSwitch>() and swaps each switch's foreground sprite between downSprite and upSprite. The temporary arrays add nothing, since each is used only once. The loop variable named gSwitch shadows the type name, which makes the sprite comparisons confusing to read.

I'll iterate the FindObjectsOfType results directly and rename the switch variable to gravitySwitch. Each call still runs once before its loop starts, so the lookup and iteration order stay the same. The if/else-if on the sprite also stays intact, so a switch showing neither sprite is still left alone. Freeze, Teleport and Goal have the same pattern and get the same treatment. In Freeze, the second-branch names rock2, sprite2 and freeze2 can simply become rock, sprite and freeze again, because they live in separate scopes. There is no behaviour change to pin down beyond a smoke check that gravity and freeze toggles still flip every rock and tile sprite.